When the object handle file is rebuilt from the drawing's XRecord handle list, it stops at the first handle that has no object data. Every handle after that one is dropped, even those that carry data. The marking file should skip such a handle and keep writing the rest, so no valid marks are lost.

CreateXMLFromXData loops over the handles in the drawing's XRecord list. For each one it reads the object data into arrDetail and writes elements 1 to 6 as a row. When arrDetail is null it returns from the whole method. A single handle without XData, such as a plain line sitting between two marked ones, therefore cuts the file short, and only the rows already saved remain. The summary comment even describes this behaviour. The fix is to continue to the next handle instead of returning, and to update the summary to say such a handle is skipped. The delete-first logic and the swallowed exception stay as they are.

A test should append an XRECORD listing three handles where the middle one has no data. It should then rebuild the file and check that the Site marks hold the first and third handles, in that order.